The barcode-building code in the view model has casts that add nothing, (Object) around a parsed double and (Int64) around the literal 1. They clutter the code and draw analyser warnings. I want it cleaned up like the rest of this library without changing the generated barcodes.

Right now each configured parameter value is parsed with double.Parse and boxed through an explicit (Object) cast before it goes to the BarcodeValue constructor. The version entry passes (Int64)1 together with BarcodeValueSystemType.LASystemVersionNumber. Both casts look redundant. The same pass over the library also drops unused exception locals and folds a null-initialised declaration into its assignment, so this fits that tidy-up. I plan to pass the double and the plain literal directly.

The real risk is overload resolution. If BarcodeValue has separate constructors for Object and double, or for Int64 and Int32, dropping a cast could quietly pick a different constructor. The barcode might then encode a different type tag or format. I still need to check the BarcodeValue constructors and confirm they end up on the same path. A test should feed fixed ConfParamValues, a fixed Serie and a fixed date into GenerateBarcodesAlt and check that the resulting string stays the same.